Importing a shop configuration file does not give back what was exported. The export writes one line per address, so a unit with several addresses comes back as several units, each with only one address, and any port written as "ip:port" ends up inside the address text. Imported units should match the exported ones: one unit per name within a shop, its first address primary, the rest secondary, with ports kept. Two smaller issues: the Differential variable type shows a blank type name, and the unit calendar's default selection carries the current time of day.

In the import loop, each `Shop` entry of a `Local` calls `AddUnit` and then `AddIPAddress` with the whole `shop.Ip` string, no port, and the primary flag always true. Because the export writes one line per address, a unit with two addresses is imported as two units with the same name, both marked primary, and "ip:port" is stored as the address. The fix is to treat lines with the same unit name within one local as one unit. I keep a name-to-id map that is created fresh for each local, so units with the same name in different shops stay separate. The first line for a name creates the unit and adds its address as primary. Later lines only add an address, as secondary. Each `shop.Ip` is split on ':', with the first part as the address and the second, if there is one, as the port. One consequence is that user, location and type come from the first line only, which is fine if the export repeats them on every line. Splitting on every colon would probably break an address that itself contains colons. That still needs a look at what the export can write.

In `GetVariableType`, `VariablesType.Differential` has no case, so it falls through to the empty string. I add a case using `LBL_VARIABLEDIFERENCIAL`, and the comment about unmatched ids returning empty no longer needs to be there. For the calendar default I use `DateTime.Today` rather than `DateTime.Now`, so the selected date has its time part set to midnight, like a plain date.

A test should import a file holding a unit with two address lines, one of them with a port. It should check that there is a single unit, that the first address is primary, that the second is secondary, and that the port is stored separately.